WorkingPhotometricObject keeps its product, data item and light-emitting object in private fields named P, DI and LEO. These single- and two-letter capitalised names look like types or constants, break the underscore-prefixed camelCase convention for private fields, and make the photometry code hard to scan next to the C and G loop indices. As part of the ongoing naming cleanup in the Structure code, the fields should get descriptive names that follow the convention. Loading, the photo table, the flip write-back and the exported bytes must not change at all.

WorkingPhotometricObject builds a small object graph in every constructor. A ProductClass gets a DataItemClass, and that data item gets a LightEmittingObjClass. The three instances live in readonly private fields called P, DI and LEO. After construction almost everything runs through LEO. LoadFromFile and LoadFromBytes hand the input to it and then call ConvertToPhotoTable. That method reads NrCPlanes, NrGAngles, CPlane, GAngle and I2 from LEO.PhotometricObj into PhotoTable. The flip routine writes the sorted table back by index and sets EtaB to 100 minus itself. The EtaA and EtaB properties and GetPhotometry also read from LEO.

The problem is only naming, and the logic is fine. P and DI are bare capital letters, so at a glance they look like type parameters or constants, not instance state. LEO in capitals reads like an acronym constant. In ConvertToPhotoTable and the write-back loops they sit next to the loop indices C and G and the local GList, and the lines become a wall of capital letters in which it is hard to tell fields from locals. Elsewhere in the Structure code the same cleanup is going on: typos such as NoSprectrum and UserPorperty are being fixed, and names like hlo, iD and travelNodeId are being replaced with ones that say what they hold. This class should follow the same convention: an underscore prefix and camelCase for private fields.

I rename P to _product and DI to _dataItem. For LEO I choose _leo over a longer _lightEmittingObj. The abbreviation is already the vocabulary of the codebase: the data-item extension that collects light-emitting objects is called GetLeos and now fills a list named leos. Also, _leo is used over and over in expressions like _leo.PhotometricObj.I2[C, G], so a long name would hurt readability more than it would help. I keep the declared types as they are, IProduct, IDataItem and the concrete LightEmittingObj, because retyping is out of scope for a rename.

The code offers other cleanups, and I am leaving them alone on purpose. The three constructors each repeat the AddDataItem/AddLightEmittingObj wiring and could chain to the parameterless one. The loop variables C and G could become lower-case, and the gamma grid handling in the write-back has its own documented assumptions about plane 0. Each of these would touch behaviour or structure, and the goal here is a change a reviewer can confirm is purely mechanical. The fields are private, so no caller outside the class can break. I still need to check that no reflection or serialization code in the project looks these fields up by name. That is probably not the case for COM wrapper state, but it is worth a search.

Every use of the three fields has to change together: all three constructors, both loaders, ConvertToPhotoTable, the write-back loops and the EtaB complement, the EtaA and EtaB getters, and the SaveAsSafearray call in GetPhotometry. Since the compiler will flag any reference I miss, the risk is low. What matters more is to rename the names consistently and leave the expressions exactly as they were, including the index order in I2[C, G] and the use of PhotoTable[0] for the gamma angles.

A test should pin down that nothing observable moves. It loads a known photometry file, or its bytes, and compares PhotoTable plane by plane against expected C and gamma angles and intensities, along with EtaA and EtaB. It then runs the flip and checks the written-back values and that EtaB became its complement. Finally it checks that GetPhotometry without DMT info returns the same bytes as before the rename.